The layer manager view model does not build in the product configuration that leaves out the other domain's libraries. Several statements call into members that probably only exist in that domain build: layer registration on the context, the pending and modified layer collections, and the identity lookups used for selection sync. We need this view model, like the rest of the tools components, to compile in both configurations. The full domain build must keep its current behaviour unchanged, so one shared codebase can serve both products without forking the file.

Today the node factory that wraps a LayerGridViewModel calls LayerManagerContext.RegisterLayer before subscribing OnLayerPropertyChanged. The create command puts the new grid view model into LayerManagerContext.NewLayerGridViewModels and then calls SaveModelChanges. The selection handler maps removed layers back to SelectedItems through IsIdentical and maps added layers to children of NodeViewModel. The property-change path records edited layers in ModifiedLayerGridViewModels unless the layer is read-only. Those members, or the extensions behind IsIdentical, probably only resolve when the other domain is referenced, so the slimmer build fails to compile here.

I am guarding each of these statements with the OTHER_DOMAIN_VERSION conditional, the same approach being taken across the other tools files. Building an abstraction over the context, or adding stub members to the slim build, would be cleaner in principle. But it would reach far beyond this file and be inconsistent with the rest of the sweep. With the symbol defined, the compiled code stays the same. Every statement that builds today is still there, and the factory keeps its return of the node wrapper.

Scoping needs care in the selection handler. The variable item and the pattern variable layerToAdd are each declared in one guarded region and used in another guarded region under the same symbol, so both regions exist together or not at all. Without the symbol, both loop bodies become empty. The `continue` disappears along with the pattern match, and the loops still enumerate the event's items but do nothing. None of the touched methods is left without a required return value, so no fallback return is needed here. In the slim build the property-change handler stays subscribed, and SaveModelChanges still runs after create. Nothing gets registered, queued or marked modified, though, so a created layer probably never reaches the model there. I am accepting that as reduced functionality in that product, not something to fix in this step.

A test, or at least a CI job, should compile the component both with and without the symbol. In the full build, existing tests must still pass: creating a layer adds it to the pending collection, editing a non-read-only layer marks it modified, and selection sync adds and removes matching tree nodes.